Parts of the game-design config and shop code are hard to read. Some conditions test the same thing twice. In the weapon-drop parsing, a string is checked against `string.Empty` twice in the same condition. Loops and temporaries use throwaway names like `w`, `val`, `temp` and `wType` even when they hold armor entries, money entries or probability arrays. That makes the code look like it does more than it does and slows down anyone reviewing it. Please tidy this up without changing any behaviour, so that lookups, parsing and save loading work exactly as they do now.

In the weapon-drop parsing, each piece of `currentZombieWeaponDropInput` split on '-' is tested with `probasTextInput[i] != string.Empty` twice, both before the `float.TryParse` and in the else-if that sets `inputFailure`. The repeat is harmless but reads like a typo for a second check. Dropping one copy keeps the same logic: empty pieces are skipped, pieces that parse fill `probaWeaponDrop[i]`, and anything else flags a failure. The GDValues special-zombie parsing compares to both `""` and `string.Empty`, which are the same value, so one goes there too.

The lookups `getArmorInfo`, `getMoneyInfo` and `findInAppInfo` all call their loop variable `w`. That name most likely comes from copying a weapon lookup. I am renaming it to `armor` and `money` so each loop says what it walks over. The lookups still return the first match or null. In `findInAppInfo`, `money.iosInAppId.Equals(...)` would throw if an entry had a null id, the same as `w.iosInAppId` does now. I am not touching that here, because this pass should not change behaviour. I considered a shared generic lookup helper, but that is a bigger change than tidying calls for.

The same renaming applies in the other files. `val` becomes `probas` or `boughtTypes`, and `temp` becomes `status`. In ShopGUIManager the one-use `wType` locals are folded into direct assignments to `currentWeaponType`, `currentMoneyType` and `currentBarrierType`. Since this is a rename-only pass, a test should pin down current behaviour. Weapon-drop input with empty pieces, such as a doubled '-', should still produce zeros at those positions and no failure. A piece that does not parse should still set `inputFailure`. Each lookup should still return the first matching entry, or null when there is none.